Writing a device info property fails or writes wrong bytes when its single byte index has more than one digit, such as "12". Values that span three byte positions are also not encoded as 32-bit integers. Both cases should write correctly.

Today the single-byte path is chosen by checking that the ByteIndex string has length 1. That works only for indexes 0 through 9. An index like "10" or "12" is one position, but it has two characters, so it drops into the multi-byte branch. There it gets split into an indexes array and handled as if it covered several bytes. The real test for "one byte" is whether the string contains a separator, so I switch to checking that IndexOf(',') is negative. I prefer that to counting split parts, because no array is needed before the branch.

In the multi-byte branch, Int32 encoding is picked only when indexes.Length is exactly 4. A three-position property therefore skips it. I widen the check to "more than 2", so anything beyond the two-byte UInt16 case gets the 4-byte Int32 buffer. I still need to look at how the three-index case copies only the bytes it needs out of temp. Tests should cover a two-digit single index, a three-index value, and the existing two- and four-index cases.